The object that describes where a project lives exposes the same folder under different names in different subsystems: WorkingFolder, SourceDirectory, BaseDirectory and some unclear one-letter members. It is hard to tell which value is the folder on the local disk and which is the project's logical path. The project-location API should expose one consistent, clearly named pair for these two values. The Xilinx Vitis project should use the local on-disk folder wherever it touches the filesystem or starts local tools.

In the Vitis project, ProjectLocation.WorkingFolder is used in three places. The first computes the RelativePath stored in an ExternallyBuiltXilinxApplication via NativePath.GetRelativePath2. The second passes the XSCT working folder to StartXsct. The third is the root handed to the WorkspaceLoader. All three are local filesystem work: XSCT runs as a local process, the loader parses the workspace from disk, and the relative path must later be resolved against the same base. The location type is being reshaped around a logical Path and a LocalPath. The Arduino, Mbed and CMake code moves onto that pair as well, and the Vitis ChildFolderNode builds its FolderInfo from LocalPath too. So I point all three Vitis uses at ProjectLocation.LocalPath rather than Path. Path may be a non-local form when a project is remote, and none of these consumers can take such a path.

Keeping the stored RelativePath and the folder nodes on the same LocalPath base matters. If they used different bases, an imported application's folder would resolve to the wrong place. For a purely local project the two values probably match, so behaviour should not change there. I still need to search the rest of the project for any leftover WorkingFolder uses so everything compiles against the new members. A test should import an externally built application and check that its relative path is taken against the local project folder. It should also check that XSCT starts and the workspace loads from that folder.